If a user picks another language, such as French, and restarts the app within the hour, no strings are fetched from the server. The labels should then come from the stored copy of the server's string table, so the account panel still reads "Langue", but today they do not.

In MenuUserDataTracker, when a string table arrives, the code writes the stored copy to the "data" file under Application.persistentDataPath and then applies the plain text through forceLocalizationUpdate. It never tells UserDataManager which table that stored copy belongs to: stringTableHash is left unchanged. At the next start within the hour nothing is fetched. The loader probably cannot tie the file to the current table and falls back to other strings. I plan to set UserDataManager.instance.stringTableHash to key right after WriteAllBytes returns. Recording it only after the write means the hash is never set for a file that was not written. Fetching the table at every start would also fix the labels, but it would undo the point of keeping the last sync for an hour.

The existing test cannot show the bug as written. A freshly signed-up user has no game data and syncs at every start, so the labels would refresh anyway. I will keep the SignUp session and post one finished redHerring game to games-post.php, so the next start keeps the last sync. After the test restarts and reopens the menu, it already checks that Localization.language is "French". I will add a check that reopens AccountPanel and asserts that the language selector's UILabel text is "Langue", which pins down that the server's table was loaded from the stored copy.